When a level run fails but still scores above the saved record, it replaces the record. Its score and money then become the baseline for the next payout, even though that failed run paid nothing. The player is then shortchanged on a later passing run. Only paid, passing runs should set the record.

Right now the save block replaces the record whenever save.Score < StatisticManager.Score, and it ignores isNowDone. Just above it, moneyToPlayer is forced to 0 in some branch, probably the failed case. So a failed run that beats an empty or low record writes its score and money fields, yet pays the player nothing. The next passing run is then measured against money that was never paid. The simplest fix is to also require isNowDone in that condition. A failed run then leaves the stored fields alone, and IsDone, Score and MoneyForCombo stay at their earlier values. I still need to check that nothing else relies on a failed score being stored.

A test should play a run that ends failed with a score above zero and some TotalMoney. It should then assert that the level save still shows IsDone false, Score 0 and MoneyForCombo 0, and that PlayerSave.Money is 0. The existing J22 victory test should keep passing. In that test, an earlier failure at 100 points was not paid.